The character's animations don't match its movement. The move input is now a world-space direction on the horizontal plane, but the animator reads its forward and sideways speeds from it as if it were relative to the character. As soon as the character turns away from world forward, it plays the wrong locomotion (strafing instead of walking forward, or walking backward). The animator's speeds should follow the character's own facing.

Right now the animator update takes forward speed from `RawMoveInput.y` and horizontal speed from `RawMoveInput.x`. That only made sense while the input was a 2D stick value relative to the character. Locomotion now supplies `RawMoveInput` as a world-space vector on the horizontal plane, so `.y` is the vertical component, and that is probably always zero. Forward speed therefore goes dead, and `.x` is world X instead of the character's right.

The fix is to convert the world direction into the character's local space before splitting it. Local `z` becomes forward speed and local `x` becomes horizontal speed. I'll use `CharactersParentTransform.InverseTransformDirection` rather than the root transform, because the parent of the models is what rotates to face the move or aim direction. The root may stay fixed, but that is worth confirming.

Edge cases:
- `InverseTransformDirection` ignores scale, so magnitudes survive.
- A zero input stays zero.

A test should rotate the character 90° and check that a world move along its facing gives forward speed with near-zero horizontal speed.